In the verified-download routine of AppStore, the rented byte array is called `pool`. That name suggests it is the shared ArrayPool itself, but it is really the scratch array borrowed from it. Readers of the read/hash/write loop and of the finally block have to stop and work this out. The variable should be named for what it is, with no change in behaviour.

Right now the method rents a 256 KiB array from `ArrayPool<byte>.Shared` and stores it in `pool`. The loop reads into it and checks the running size against `expectedSize`. It then takes `chunk` from it, feeds it to the incremental SHA-256, writes the chunk to `destination` when there is one, and hands the array back in `finally`. Code like `pool.AsMemory(0, read)` and `Return(pool)` reads as if the pool were being sliced or returned to itself. I'll rename it to `buffer`. That is the usual term for a rented scratch array, and it fits next to `chunk`.

Every use has to follow the rename: the `ReadAsync` call, the `AsMemory` slice, the `AppendData` call and the `Return` in `finally`. Since this is a pure rename, the size limit, the progress reporting and the hashing should stay exactly as they are. Existing tests of verified writes should still pass unchanged, covering both an oversize stream and a hash match. This is part of a wider readability pass alongside other cosmetic renames, so I'll keep it limited to naming.